The code that builds the commodity quotation grid and chart is hard to read because some names do not match what they hold. The column index for each commodity is misspelled as `culunaCommodity`. The loop that clears cells under the "Cotações:" title walks across columns but uses a counter called `linha` (row). The currency checks cast the `TipoMoeda` enum to int on both sides before comparing. The names and comparisons should say plainly what they mean, so later changes to this layout are less error-prone. The grid, tooltips and minimum value must behave exactly as they do now.

The layout logic works out one column per commodity. With `TipoMoeda.Ambos`, each commodity takes two adjacent columns, reais then dollars, at `(commodity * 2) + 2`. Otherwise it takes a single column at `commodity + 2`. That index is then used for the title cells, the two-column `ColumnSpan`, the column widths (80 or 120) and every data cell. It is called `culunaCommodity`, which is a misspelling of "coluna". Anyone searching for "coluna" misses it, and it sits next to `linhaCommodity`, whose spelling is correct. This is the naming fault I want to fix first.

The clearing loop is worse, because the name misleads. It runs from 1 up to and including the commodity column, and each step sets `grade[linhaCommodity, linha]` to null. The row is fixed and the counter moves across columns, so calling it `linha` suggests it walks down rows. That is exactly the mistake someone would make when touching the "Cotações:" span later. I'll rename it `coluna` and keep the bounds and the null assignment as they are. The span stays at the same width, since `ColumnSpan` is still set to the same value. Because the variable is declared by the `for` itself, the new name only has to avoid clashing with a local in an enclosing scope. The compiler will catch that if it happens.

I'm renaming rather than adding comments to excuse the names. The existing comments already explain the column arithmetic and the purpose of the clearing loop. The names are the part that contradicts them. A rename is mechanical and involves no logic, and every use of the identifier changes together in one method, so no reference is left pointing at an old name.

For the currency checks, the chart tooltip code and `getMinimo` both write `(int)moeda == (int)TipoMoeda.Real`. Both sides have the same enum type, so the casts add nothing. Comparing the enum values directly gives the same result for every value, including `Ambos` and `Dolar`, which both still fall to the "US$ " symbol and precision 2. In `getMinimo`, `Real` still selects `aEst` and anything else selects `aEstDol`. I'm not changing the meaning of which branch `Ambos` takes, only how the test is written.

The sibling forms in this project are getting the same kind of cleanup in their own files. That includes unclear names such as `aa`, `lin2`, `lins` and `fet`, and some public string fields. Public fields renamed there probably have readers elsewhere, so those references need a look to make sure they follow. In this file the renamed identifiers are locals, so nothing outside the method depends on them.

Nothing here should change behaviour, so a test should pin down the output rather than the names. For each of `Real`, `Dolar` and `Ambos`, the test builds the grid and checks four things. The title cells and column widths should land in the same columns, with two columns per commodity under `Ambos`. The cells covered by the "Cotações:" span should be cleared. The span should equal the last commodity column. The test should also check that the tooltip prefix is "R$ " only for `Real`, and that `getMinimo` reads the real list for `Real` and the dollar list otherwise.